When a group address link is renamed or renumbered, nothing else follows. Associations pointing at it keep the old number and name. The project's list of internal addresses stays filed under the old number. In an ETS project, the host's group address and the other links to it keep the old name. The whole project should show the change consistently.

Today, Modify on a non-root link calls project.GroupAddressChanged(this, Number). By then Number is already the new value, so the "old" number equals the new one. In the current GroupAddressChanged, that means no association is ever moved. project.InternalAddresses is keyed by number, so an internal address stays filed under the stale key. Names are never propagated at all. I need the real old number. The link object itself is the value in InternalAddresses, so I look up its key by identity. If the address is internal, I remove that key and add the address back under Number. Then I pass the old number on.

For the host side, I give the link its own Save. It does nothing for internal addresses or non-ETS projects. Otherwise it finds the ETS sub group with the same number and sets its name, or clears it when the link has a default name, then saves it. GroupAddressChanged is being reworked to call Save and to use LinkAddress, so LinkAddress has to become protected internal here and in ETSAddress.

An external link is never in InternalAddresses, so its old number falls back to Number. Renumbering an external link therefore probably still doesn't move its associations; that deserves a look. A test should rename one link, then check that the other association of the same address and the host sub group carry the new name.